The ready-to-spell automation test stalls when it cannot find the tile for the last letter of a word: the word index never moves on. The test should skip that missing letter and go on to the next word, so one absent tile cannot hang the whole run.

Right now `_wordIndex` is only incremented in the release branch, which clears `clickingPushPin` and calls `ReleaseMouseButton`. The comment there claims that a search that found no tile still reaches this branch on the next call, and that this skips the letter. That is wrong. A failed search clicks nothing, so there is nothing to release and the release branch never runs for it. `_letterIndex` moves past the missing letter anyway. If that letter was the last one, `_letterIndex` ends up equal to `test_currentLetters.Length` and the word index is stuck.

I'll handle this on the search side. Once the letter index has reached the end of `test_currentLetters`, `_wordIndex` advances right there. The other option is to fake a release, but that would mean calling `ReleaseMouseButton` for a press that never happened. I'll also reword both comments so they describe what actually happens.

The risk is counting a word twice. A successful click on the last letter also leaves `_letterIndex` at the length, and the release path will increment `_wordIndex` as well. So I need to confirm the new check is only reachable when no click happened. A test should cover both cases: a word whose final tile is missing, and a normal word. Each should advance `_wordIndex` exactly once.